Log calls across the codebase pass a scattered set of LogHelper.LogType categories (ToolBox, Debug, Notify, Console, Detail, Editor, Generic, Log, Edit, File, Always, Normal, Default). This leaves categorisation and filtering inconsistent. Ordinary informational messages should all be logged under the Info type.

In this questionnaire-loading code, two plain status messages are tagged LogHelper.LogType.ToolBox. One is the "already loading" notice returned early when _isLoad is set. The other logs the resolved _psqURL before OpenURL. Neither is a warning or an error, so they belong under Info. The sibling questionnaire view logs the same "already loading" text, the load-failure notice and the InitWeb URL with ToolBox too. Many other files use their own ad-hoc types, so one normalisation pass across all of them makes sense. Whether those old enum members can then be dropped still needs a look at LogHelper.

The message text and call positions stay the same, so only the category changes. Control flow is untouched: the early return on _isLoad and storing _psqURL before opening remain as they are. Real error paths keep using LogError where they already do. A test should check that these two messages arrive under the Info type with unchanged text.